When a user sets the minimum or maximum temperature limit on the controller and chooses "unused", the value written to the device is wrong. It should be the -201 marker that the controller uses for an unused limit. The limit should then read back as unused, not as a real 0℃ threshold that changes controller behaviour.

Both btnSetupMinTemp_Click and btnSetupMaxTemp_Click call SetupControllerValue_SingleMatchedValue. They pass the register (0x113 or 0x114), a scale of 10, the -20.1 to 80 bounds, true, the value 0 and the "unused" label. Whether the dialog starts in the unused state is decided by checking recent_data[75] or recent_data[76] against -201. So the code reads -201 as the unused marker but passes 0 as the matched value. The comment even says the -20.1 lower bound exists so the dialog accepts -201, one tenth below the shown range. Picking "unused" probably writes 0 instead, which is a valid in-range temperature, so the limit stays active.

The fix is to pass -201 as the matched value in both handlers, to match the read-side check and the comment's intent. I'm not changing the bounds or the scale. I should still check how SetupControllerValue_SingleMatchedValue treats that argument, most likely as a raw register value rather than one multiplied by 10. A test should confirm that choosing "unused" writes -201 to 0x113 and 0x114, and that the dialog then reopens in the unused state.